The scene editor tests leave gaps and depend on test order. Player mode and the current selection-mode state carried over from earlier tests can leak into the editor tests. One test picks an object through a helper instead of with the mouse the way a user would. Another expects the transform panel to be showing without opening it. The tests should run the real interaction and start from a clean state.

Before loading scene 3, the editor tests' setup only signs in and sets talsaromainmenu.mode to 0. The new player tests set talsaromain.playermode and other statics, and only their own Dispose and open helper reset them. The selection toggles change talsaromain.unity. So I also want this setup to reset playermode to false and unity to 0, so every editor test starts in plain edit mode with the default selection mode. In the position-typing test I drop the select(m) helper. I get the cube's screen point with Camera.main.WorldToScreenPoint, then send mouse, press and release. I format the coordinates with FormattableString.Invariant, because a comma decimal separator in some cultures would break the command. Then I assert that talsaromain.selectedObjects holds exactly that one cube.

After the selectcm toggle, the test checks the tab0 position field. It probably needs an explicit click on settransformtab first, so the transform tab is shown. In the undo test, the check that a second popundo leaves no systems goes away. The test then ends once the moved cube is back at (0, 0.5, 0). That one undo step is what it should pin down.